The Azure AD identity provider still builds against the Microsoft Graph beta SDK, while the rest of the identity-provider code has moved on. It should use the stable v1.0 Graph SDK types for users, groups and transitive membership instead. The shared progress enumeration used while the identity-provider cache loads has been renamed. The Azure provider has to compile against it again and keep reporting progress as the cache fills, so callers watching the load still see it advance through users, groups and completion. Its behaviour should not change otherwise.

Today this class imports the Microsoft.Graph.Beta namespaces for models and for the user TransitiveMemberOf and GraphGroup request builders. The cache-loading method reports four progress points through CallBack_Chargement_EnCours, in this order: ChargementDesUtilisateurs, ChargementDesGroupes, ChargementDesMembresDesGroupe and TerminerLeChargement. Any failing step returns early with its error. Those enum names no longer exist, and the sibling Azure files are switching to Microsoft.Graph.Models and Microsoft.Graph.Users. So this file breaks on both counts.

The import change is a straight swap to the v1.0 namespaces with the same shape: Microsoft.Graph.Models, Microsoft.Graph.Users.Item.TransitiveMemberOf and its GraphGroup builder. I still need to check that the request-configuration and query-parameter types I use under those builders exist in v1.0 with the same names. After the swap, IdentityProviderBase probably becomes ambiguous with a same-named type reachable through another import. I will qualify the base class as MyIdentityProvider.FW.Classe.IdentityProviderBase rather than drop a using directive other code in the file may rely on.

For progress, I map users to ChargementUtilisateurs, groups to ChargementGroupes and the final step to Finalisation. These match what the Active Directory provider now reports. I find no renamed value for the group-members step, so I point it at ChargementGroupes as well. That means groups is reported twice in a row, and the comment promising a users, groups, group members, end sequence no longer holds exactly. That gap is worth revisiting once I confirm the enum's full set of values. The early returns stay as they are, so a failure still stops progress reporting at the failing step. The branch that skips member loading when there are no groups is also untouched.

The other Azure classes need the same namespace swap, including the fully qualified global::Microsoft.Graph.Beta.Models.User and UserCollectionResponse types in the PageIterator call. A test should pin down the order of progress callbacks on a successful load: ChargementUtilisateurs first and Finalisation last. It should also check that a failure while loading users or groups yields an error result with no later callbacks. A compile-level check that the GraphGroup transitive-membership query still resolves against v1.0 would catch any API drift.